When one business operation runs inside another's transaction, the nested part currently decides the outcome for everyone. The facades end a joined transaction holder without committing when they had nothing to write. That marks the whole database transaction as doomed. When the outer operation later commits, its work is rolled back and it fails with "The transaction was rolled back by a nested transaction holder." Valid outer work is lost because of a harmless read-only nested call. Only the first holder's commit or rollback should reach the database. A joined holder that ends without committing should leave the decision to it.

Today `DBTransactionContext` keeps per-thread state with a list of open holders, where the first is the root, and a `RollbackOnly` flag. `Rollback(id)` for a holder at index greater than zero removes it from `Holders` and sets `RollbackOnly`. When the root commits, a set flag makes it call `Transaction.Rollback()` and throw an `InvalidOperationException` instead of committing. The flag is cleared when a new root starts and in `EndRoot`. So any joined holder ending through `Rollback` condemns the outer transaction.

The trouble is that "rollback" on a joined holder is not only used for failures. The facades probably end joined holders this way whenever there was nothing to write. That is a perfectly normal path, yet under the current rules it poisons the outer commit. One option is to have every facade commit its joined holder even when it did nothing. That spreads the rule across many callers and still leaves any missed path fatal. Another is to keep the flag and add a second, non-dooming way to end a holder. I would rather make the rule simple. A joined holder never decides the outcome. Its rollback only removes it from `Holders`, and the root's commit or rollback is final. That means dropping `RollbackOnly` entirely, along with its reset in the begin path and in `EndRoot`, and the check in the commit path. I also need to update the class and `Rollback` doc comments to say this.

The obvious edge case is a joined holder that genuinely failed. Its failure will no longer silently doom the transaction. I am relying on the exception propagating up to the root's caller, who then rolls the root back. I should check that the facades do not swallow such errors and then let the root commit. The root's own rollback path and the handling of an unknown holder id stay as they are. Anything elsewhere that catches or expects the "rolled back by a nested transaction holder" exception needs a look, because it can no longer be thrown.

Tests should cover a root holder with a joined holder that is rolled back, after which the root commits. The root's writes must persist and no exception may be raised. A root rollback must still undo everything, including work done while a joined holder was open. A fresh root begun after such a sequence should behave normally.